Editing an existing booth item can go wrong in several ways, and no test covers them together. Suppose the seller clears the description, turns off shipping outside the US, and keeps one flat-rate service. The update should send an empty description, no international regions and only the priced service. A trait the seller added with two values should come back with both ticked and be kept. A photo that can't be downloaded should not stop the seller from moving past the first page. These steps are ordinary, and losing or keeping the wrong data silently hurts sellers.

The item specifics code builds the display text for an applied trait by adding each value and testing whether it is last with Array.IndexOf. That finds a value's first position, so a repeated value can leave a trailing separator. The comment even admits that ["a","b","a"] comes out as "a, b, a, ". I'll count positions in the loop instead, so every entry is separated the same way. RemoveAllCategories clears the categories but leaves AvailableTraits, so traits from an earlier category can probably linger into the edit form. I'll reset it there too.

I want one end-to-end test in the booth tests that drives the real phone flow against the stub server. Unit-testing each piece on its own would miss how the pages pass state along. I'll take the tumblers item and give it a picture named "gone.png" that won't download, one Europe international region, and a seller trait "Style" with "Art deco" and "Retro". Tapping NEXT has to reach ItemFormSecondPage even though the photo is missing. Emptying the "Display HTML" field has to produce an empty description, not keep the old text. Opening the trait should show both values as "(on)".

On the shipping page, choosing "Don't ship outside the US" should label the row "[No shipping outside the US". After editing the UPS Ground flat rate, the summary should read "$12.00" and no longer list "USPS Retail Ground", the option without a price. After UPDATE ITEM I'll check the stub item itself: Description is "", Intl is empty, the only service is UPSGround at 12.0, and Style still has both values in order. Checking server state rather than screen text is what shows nothing was dropped or kept by mistake. The other suites need separate fixes, and I'll look at those apart from this test.